The projected PlayReady classes are not consistent in how they name their ComWrappers marshalling attribute. PlayReadyDomainLeaveServiceRequest and PlayReadyIndividualizationServiceRequest are still annotated with an ABI attribute named after the old "…Abi" convention. Neighbouring PlayReady types such as NDClient, NDCustomData and PlayReadySoapMessage now use the ComWrappers marshaller attribute naming instead. These two classes should use the same convention so that the whole namespace resolves its wrapper-creation attribute the same way. It also keeps the projection from depending on the older attribute types.

Right now both PlayReadyDomainLeaveServiceRequest and PlayReadyIndividualizationServiceRequest carry an attribute from the ABI namespace whose type name ends in "Abi". Each one also carries WindowsRuntimeClassName, ContractVersion and a WindowsRuntimeDefaultInterface pointing at its default interface. The ABI side of the other PlayReady types is moving to a scheme with separate pieces. A static marshaller handles ConvertToUnmanaged and ConvertToManaged. An internal sealed "…ComWrappersMarshallerAttribute" derives from WindowsRuntimeComWrappersMarshallerAttribute. A "…ComWrappersCallback" implements IWindowsRuntimeObjectComWrappersCallback. If the old "…Abi" attribute types no longer exist on the ABI side, these two classes would be the odd ones out, and they probably would not compile.

The fix is to replace the attribute on each class with the matching PlayReadyDomainLeaveServiceRequestComWrappersMarshallerAttribute and PlayReadyIndividualizationServiceRequestComWrappersMarshallerAttribute. Everything else on the declarations stays as it is: the class-name string, the contract version 65536, the default interface, and the list of implemented interfaces, IPlayReadyServiceRequest and IMediaProtectionServiceRequest with their IWindowsRuntimeInterface counterparts. I could try to keep the old attribute names as aliases. That would keep two conventions alive, and the new attribute is what the runtime looks for through its base type, so a straight rename is cleaner.

Other parts have to change with it. The ABI namespace must actually define these two attribute types. They probably also need callbacks and marshallers shaped like the NDClient ones, where ConvertToManaged routes through WindowsRuntimeObjectMarshaller with the type's own callback. Any remaining references to the old "…Abi" names elsewhere in the projection still need a look. These two types are sealed and implement more than one service-request interface, so the new attribute has to produce the concrete class, not just something that satisfies the default interface.

A test should check a few things for each class. The type should expose an attribute assignable to WindowsRuntimeComWrappersMarshallerAttribute. A native object of each runtime class, marshalled through ConvertToManaged, should come back as the right sealed type. Casting it to IPlayReadyServiceRequest and IMediaProtectionServiceRequest should still work.